In the pouch-preparation view, the batch key used to look up cached distribution data is built by hand, with the same string concatenation, in two separate methods. If one copy changes format and the other does not, lookups silently miss the cache and distribution data comes up empty. The key should be built in exactly one place so both readers always agree.

Two methods build the key for distribuicaoLotes from a TB_MALOTES. One is the method that queries the service for the first pouch of a batch and caches the tuple. The other is the reader that returns the cached user, string.Empty, or null when VerDataDistribuicao is false. Both write malote.NU_TIPO_MALOTE.ToString() + "|" + malote.NU_LOTE.ToString() independently. Nothing links the two expressions. An edit to one, such as a different separator or a different field, would make the reader's Any/First checks on Item1 never match, with no error, only empty results.

I'll pull the expression into a small private static helper that takes the pouch and returns the type|batch string. I'll document the format with an example like "1|23" and call it from both places. It needs no instance state, so static fits. I'm choosing this over a cached field or a composite tuple key because the cache stores string keys compared with Equals, and changing the cache's shape would touch more code than this needs. Behaviour stays identical: same fields, same separator, same ToString calls. I should still search the file for any other place that builds this key by hand and route it through the helper too. A test should pin that a pouch's key is type, pipe, batch, and that the reader finds what the caching path stored for pouches in the same batch.